The key lookup helpers in the dictionary DTO call the matched position `numKeys` even though it holds an index, or -1 when nothing matches. This misleads readers about what the key-existence check compares. Make the naming honest without changing any lookup behaviour.

Right now KeyIndex starts a counter at the length of keys, or at 0 when keys is null. It walks down with a post-decrement loop and breaks on the first ordinal (or caller-chosen) match from the end. What it returns is an index, or -1 when the loop runs out. The variable holding this is still called numKeys. The existence check above it stores the result in another numKeys and then compares it to 0. Read quickly, that looks like "there is at least one key" instead of "a match was found". The behaviour is correct; the names are what mislead.

I'll rename the loop variable to index and have the check return the comparison directly. That drops the extra local. I'm not rewriting the loop as a conventional for or using Array.FindLastIndex, because both would risk changing the null handling or the search order. The edge cases stay as they are: null keys gives -1, an empty array gives -1, and duplicate keys resolve to the last one. The existing tests for those cases should still pass unchanged.